The status probe for a LANVEDOR Media server returns a tuple whose second element is named "va", and the local variable uses the same unclear name. Readers cannot tell it holds the server's reported version. It should read as "version" so the code explains itself.

Status fetches server + "/api/status" with a timeout of ms milliseconds and parses the JSON reply. It reads "version" and throws "kein LANVEDOR Media" when that field is missing. It returns a tuple of the name, defaulting to "LANVEDOR Media", and that version string. The tuple element and the local are both called "va", and it is unclear what that abbreviation stands for. Anyone reading a caller that uses the result's .va field has to open Status to learn it is the version. Renaming both to "version" fixes this at the source.

This is a pure rename. The JSON handling, the exception and the name fallback stay as they are. Tuple element names are only compile-time labels, so any caller that accesses the field by name, probably Pruefen, still needs a look. Such callers must move to .version or they will fail to build, and the compiler will flag every one. No behavioural test is needed; a successful build is the check.